The GUID authorities report the wrong kind through their Type property. The values are shifted between classes and partly use enum names that probably no longer resolve, which also breaks the build. Each authority should report its own kind. The SMAP database authority should still skip all database checks and writes for parts, and the others should keep doing them. Unset settings should get concrete defaults.

Right now the first authority returns GUID_DB_AUTHORITY, the one further down returns DB_AUTHORITY, and SmapDBAuthority returns GUID_AUTHORITY.SMAP. The part-handling path looks up the category and part IDs through gdbc only when Type != GUID_AUTHORITY.SMAP. The SMAP member, and probably GUID_AUTHORITY.Default in the settings initialisation, no longer match the enum I need to work with. So I give each class its proper value: TEST_AUTHORITY for the first, GUID_DB_AUTHORITY for the second, and DB_AUTHORITY for SmapDBAuthority.

I keep the skip keyed on Type rather than switching to a class check, because the comment says the override is what drives it. That makes the order of edits matter. The second class currently returns DB_AUTHORITY, so the guard can compare against DB_AUTHORITY only once that class has moved to GUID_DB_AUTHORITY. Otherwise it would silently stop writing parts. I also update the comment. I still need to check other code that compares Type against these values.

In the settings, a NOT_CONNECTED mode now becomes GUID_DB_AUTHORITY, and a _NOTCONNECTED DB type becomes UGS. Tests should pin down each Type value. They should also confirm that SmapDBAuthority never reaches GetCatID or GetPartID while the other authorities still do, and that the settings defaults come out as stated.